The Android binding for the Face contract types currently lets app code do things that make no sense for them. FaceRectangle, VerifyResult, TrainingStatus, GroupResult, CreatePersonResult and the other contract classes come back from the Face service as results, but the binding exposes public parameterless constructors and setters on every field, such as Height, Left, Top and Width. Callers can create empty results or change the returned values, and nothing reaches the service. These types should be read-only result objects on the C# side, so that the public API shows how they are actually meant to be used.

Each contract class in the Xamarin.Cognitive.Face.Droid.Contract namespace wraps a Java object through JNI. In this file, FaceRectangle's Height, Left, Top and Width properties each look up and cache a field ID through JNIEnv.GetFieldID and read the int with JNIEnv.GetIntField. Each also has a setter that writes the value back with JNIEnv.SetField. The class also has a public unsafe parameterless constructor registered for "()V". That constructor either starts a Java instance of a derived type, or gets id_ctor for "<init>" and builds a fresh Java FaceRectangle.

The trouble is that the generated binding reflects the Java class layout rather than what the type is for. These objects are returned by the Face client and hold what the service said about a face. Writing to a field only changes a local Java object and never reaches the service. Constructing an empty FaceRectangle gives a zeroed rectangle that looks real but isn't. Both add API surface that invites misuse and has to be kept working.

I intend to keep every getter, the static field-ID caches, class_ref and the protected (IntPtr, JniHandleOwnership) constructor. The runtime needs that constructor to wrap Java references handed back from the library, so results stay fully readable. I will remove the set accessors and the public parameterless constructor together with its id_ctor static. One option is to mark them Obsolete or make them internal. But nothing inside the binding needs to build or change these objects, so removing them outright is cleaner. The getters' lazy lookups already run without the setters, so each getter still works when it is called first.

The same change belongs in the sibling contract classes. That covers VerifyResult's Confidence and IsIdentical, TrainingStatus's Message and Status, GroupResult's Groups and MessyGroup, and CreatePersonResult's PersonId. For the object and array fields, the setters that go away also allocate a local JNI handle and delete it in a finally block. Classes with more than one type in a file need every type edited. I also need to check the remaining contract files and any sample or test code that calls new FaceRectangle() or assigns these properties, since that code will stop compiling. This breaks source compatibility for anyone who relied on it.

A test should wrap a Java-side result and confirm that Height, Left, Top and Width read back the expected ints. It should also check through reflection that these properties have no public setter. Finally, it should confirm that FaceRectangle and the other contract types have no public parameterless constructor, while the protected handle constructor is still there.